The Ajax endpoint that the report page posts to does nothing right now. Its ProcessRequest is empty, and the request parser ignores the posted form, so commands such as fetching the report HTML, closing the report, listing sheets or setting a favorite return nothing. The page needs real answers for each report command. It also needs a clear "session expired" answer when the request arrives without the session the page opened, so the client can recover.

Right now ParseRequest returns an empty ClientRequest, and ProcessRequest has no body, so no response is ever written. I'll fill ClientRequest from the request's "component", "command" and "parameters" values. Then I'll dispatch. First I check context.Session.IsNewSession: a brand-new session means the caller never went through the page, so it gets AjaxResponse.SessionExpired rather than an action run against empty state. For component "report" I switch on the command. The named commands map to ReportHelper methods, and SetFavorite and RemoveFavorite share SetFavorite with a flag. Every other command falls through to DoServerCommand with the parameters, so the server-side commands don't each need a case here. A non-report component gets AjaxResponse.Empty. Whatever is chosen is rendered once at the end into context.Response.

The tests should pin several things. A request with a client that never opened Default.aspx reports sessionExpired. GetReportHTML with no report open, then with Q1 open, then CloseReport, behaves as expected. GetSheetListHTML and GetSheets return the sheet data. Pass-through commands like println handle malformed XML, and unknown commands go through DoServerCommand. The test host needs a per-test session helper and an Ajax post helper for this. The chart handlers get session checks too.